Page-master code looks up properties through identifiers that differ from file to file, and some names are hard to read, such as PAGE_MASTER_PROPERTIES_PMVARIANT for the master name. Region-name and master-name lookups should use the project's one shared set of property identifiers, so these lookups stay consistent and easier to maintain.

In this class, addRegion reads a region's name with region.get(PropertySet.REGION_NAME) and then calls getString. The method that builds a GenericList reads the master's own name with get(PropertySet.PAGE_MASTER_PROPERTIES_PMVARIANT).getSpecifiedWithUnits(). Nearby code is moving to a shared Ids set from ibex4.constants: the repeatable and single page-master references use Ids.MASTER_REFERENCE, the repeats check uses Ids.MAXIMUM_REPEATS, the border-spacing shorthand uses Ids, and positioning code has moved from PropName to Ids. Leaving this file on PropertySet would keep two naming schemes for the same lookups. So I'll add the using and switch to Ids.REGION_NAME and Ids.MASTER_NAME. The old name was unclear, so I'll check that MASTER_NAME resolves to the same master-name property.

Behaviour should stay the same. Regions should still be keyed by their name, and the StringHelper.empty check on the master name still applies. A test should build a page master with named regions and check that addRegion finds each region's name. It should also check that the master's specified name is returned unchanged, and that an empty name is still treated as empty.